The part transaction reports under Materials (receive, issue, adjustment and return, each in a plain form and a "By Part No" form) are checked only through preview. Nothing checks their "Export to Excel" path. An export could drop rows or write the wrong quantity, and no test would catch it. I want a test that exports each of these eight reports, with the same sub-store and part picks the preview test uses, and confirms that the exported file holds the stocked part's row with the expected quantity. No error messages should be raised along the way.

Today PartTransactionReportsShowTheSubStoresReceiptsIssuesAdjustmentsAndReturns stocks a part and then walks a local array of tuples. Each tuple holds the report name, the sub-store pick control (or null), the part pick control (mccbPartNo, mccbCriteria or null) and the expected quantity: 10 received, 3 issued, -2 adjusted, 1 returned. For each report it previews and checks the output. That table is the single description of how the eight reports differ. An export test needs exactly the same facts.

I don't want to copy the table. I'll lift it into a static readonly field, PartReports, with a short doc comment. Then both tests iterate the same list, and a report added or corrected later is covered by preview and export together. I'm not folding export into the existing test, because a failure should say which path broke. While I'm here I'll tidy the stray whitespace-only line after that test, and the mis-indented closing brace of the class at the end of the file.

The new test calls Stock() and also Templates(). The export presumably needs the Excel report templates in place; that helper probably exists for the other export tests and still needs a check. The output lands in a fixed path: ApplicationData, then LocalCMMS_NET\ExcelReport\rawdata.xls. Every report writes to the same file, so I delete it before each iteration. Otherwise an earlier report's output could satisfy a later check.

Setting up each report mirrors the preview helper. I open the report from drpMaterials and set the dates from yesterday to tomorrow. I pick SubStore and Part only when the tuple names a control. Then I click radButtonExportToExcel inside Click. The file appears asynchronously and may be read while half-written, so I wait with Until for it to exist and contain the part before reading its text. A timeout is rethrown wrapped with the report name, so I know which of the eight failed.

The assertion splits the text on newlines. It needs some line that contains the part and has the quantity as an exact tab-separated cell. Matching a whole cell rather than a substring stops "10" matching "-10" or a date, and "-2" matching part of something else. The message carries the report name and the full file text to help diagnose a failure. I Dispose the filter after each report, as the preview test does. At the end I assert that messages is empty, so no export raised a dialog or error.